The vector helper file carries a header note and XML doc summaries that only restate the method names and partly describe the project's history rather than the code. I want the helpers left uncommented, as plain code, with their behaviour unchanged.

Right now VectorExtensions starts with a header about where the code came from and the angle convention. Rotate, Angle360 and Angle360ByDir each carry a summary that mostly repeats the method name. Rotate's body is plainly a counter-clockwise rotation. Angle360ByDir's note says the starting point does not matter, and the body does ignore from. The [0, 360) range claim depends on the two-float Angle360 overload. I would rather check that overload than keep a comment that might drift from it. I only drop the comments and touch no method bodies, so Rotate, Angle360 and Angle360ByDir compute exactly what they did before.

Rewording the comments is the obvious alternative. But they add little beyond the names, and the header's history note does not belong in the code. Dropping them is simpler. The other files changing alongside probably get the same cleanup, so those need a look for consistency.

Since behaviour does not change, a test only needs to pin the current results. Rotating by 90 degrees should turn +x into +y. Angle360ByDir should ignore its from point. Angle360 should stay within [0, 360) for all four quadrants.